The scan-related code inside MainWindow is full of explicit upcasts to WPF base types before touching ordinary members. It casts to UIElement for IsEnabled and IsVisible, to FrameworkElement for IsLoaded, ToolTip and Style, to DispatcherObject for Dispatcher, to HeaderedItemsControl for Header and to ItemsControl for Items. None of these casts does anything, and they make simple lines hard to read and easy to get wrong when editing. Please remove this noise so the code reads like normal WPF code. Behaviour must stay exactly the same.

Right now, every place in these nested helpers that touches a WPF control first casts it to a base class. The refresh handler sets refreshButton.IsEnabled through a UIElement cast. The reopen logic checks win.IsLoaded through a FrameworkElement cast. Several callbacks reach owner.Dispatcher through a DispatcherObject cast, both for BeginInvoke and for the HasShutdownStarted and HasShutdownFinished checks. AddScanItem sets Header, ToolTip and Style, and adds to scanMenu.Items, each through its own cast. The clone-scan action code checks win.IsVisible and toggles button IsEnabled the same way.

The members involved are declared on those base types and are not hidden or redeclared in the derived types as far as I know. That makes each cast an identity upcast, so the compiler binds member access on the derived type to exactly the same member. The casts cost nothing at runtime, but they bury the logic. In RunGroupActionAsync especially, the finally block's re-enable rules are hard to follow under all the parentheses. I'll still confirm the declared types of refreshButton, win, scanMenu, owner and the button collections before trusting this, because a `new` member on a derived type would change what an uncast access binds to.

I'll simply drop the casts and access the members directly. Other tidying is possible: the (object) casts on Header, ToolTip and Items.Add, the (System.Delegate) wrapping in the BeginInvoke calls, and the `(object)itemStyle != null` comparison. I'm leaving those alone this time. The delegate cast does not affect which BeginInvoke overload gets chosen, but changing it would take this beyond the base-type casts. The object casts are harmless, and I'd rather keep this change narrowly about the base-type casts so review stays trivial.

No edge cases change, because the same members are read and written in the same order. The ordering that matters is preserved as it is. The window-closed checks still come before and inside the dispatched lambdas. The refresh button is still re-enabled only when the refresh fails and win.IsLoaded is true. groupButtons[0] still gets IsStillActionable(false), and every later button still gets the moderation result. Nothing else in the project should need to change, since only member access syntax changes and no signatures do.

There's no new behaviour to test, so the goal is to confirm that nothing regresses. A build confirms the direct access resolves. Existing UI tests, or a manual run, should then check a few things. Refresh disables its button and reopens the results window only while it is still loaded. Scan menu items still show their header, tooltip and style. Clone-scan group buttons disable during an action and re-enable by the Warn-versus-moderation rule afterwards.

If I want something pinned, a small test could build the scan menu through AddScanItem with and without itemStyle. It would assert the header and tooltip text and the style, which guards the one method where several different casts used to sit together.